The challenge-mode level description code in GameManager stores its display strings in variables called levelInfo_bytes, collected_bytes and level_bytes. None of them holds bytes. They are plain strings: the collection target, the collected count and the padded stage number. The first name doesn't even describe what it holds. Anyone editing this block has to work out what each variable is before touching the padding or layout logic. Please give these locals names that match their contents. What the player sees must not change at all: the same text, the same padding, the same placement.

Inside the branch that runs when autoMode_bol is false, the method builds three strings for the challenge description. The first is the collection target, computed as challStageAward_int times 6, where the award comes from index 8 of the challenge rules array. If that result is one character it gets a leading "0". The second is the award count from GUIManager's GetAwardCount, padded the same way. The third is the stage number: selectdStage plus one, padded to three digits by two checks that run in order. The stage string goes into levelDescObj3's TextMesh, and the other two are joined into levelDescObj2's text as collect_str, ": ", the collected count, "/", and then the target.

The problem is only naming. All three locals are declared as string and built with RuntimeServices.op_Addition from string.Empty, yet they end in "_bytes". levelInfo_bytes is the worst of the three: it holds the target count, not level info, and that clashes with level_bytes, which actually holds the level number. The comments beside these lines talk about a "collection target", a "collected/target" text and stage numbers, so the names should say the same thing.

I'm going with target_str, collected_str and level_str. The "_str" suffix fits the file's existing style: there is already collect_str, and there are suffixes like _int, _array and _bol. A bigger cleanup is tempting, such as pulling the padding into a helper, caching the ChallengeSystemManager component instead of calling GetComponent three times, or replacing the op_Addition chains with string formatting. I'm leaving all of that alone. Any of it could shift behaviour in subtle ways, like padding rules or values of 100 or more that currently pass through unpadded, and the request is strictly for a rename with no visible difference.

Order matters in a few places, and renaming mustn't disturb it. The two padding checks on level_str still run one-digit first, then two-digit, so stage index 4 shows as "005", not "05". The text on levelDescObj3 still gets set before anything reads levelDescObj4's renderer bounds for positioning. The concatenation into levelDescObj2 keeps the collected count before the slash and the target after it; swapping the two new names there would silently reverse the display. target_str must also be renamed in all four places it appears: the declaration, the assignment, the length check, and the final concatenation. Its null initialisation stays as it is.

Nothing else should need to change. These are method locals, so nothing outside this block can refer to them. It's still worth searching the rest of the method for any later use of the old names before I finish, in case the code after the crystal positioning reuses them.

For testing, the useful check is that the output is unchanged. With an award value of 1 and a collected count of 3 on stage index 4, levelDescObj2 should read collect_str followed by ": 03/06", and levelDescObj3 should read "005". With an award of 2 the target should show as "12". If the project can't easily run this as an automated test, a quick manual pass in challenge mode comparing the text before and after is enough for a change this size.